This control library file does not compile. The router-switch context is built with a named argument its constructor does not accept. The line that picks a control to measure text with, either the combo box or else the parent, does not type-check either. The file needs to build again without any change to how lookups or item measuring behave.

The lookup block sets up an UnconditionalRouterSwitchContext inside a ContextActivator<IRouterSwitchContext> so that the query is not rerouted to another server. It passes the flag as a named argument, ApplyServerRouter: false. The constructor's parameter is probably named doRedirection, so the name has to match it. The value stays false, which keeps the behaviour the comment describes.

In the measuring code, ComboBox ?? Parent fails to compile. Probably the ComboBox property's type does not convert to Control, or the two operands of ?? have no common type. Casting ComboBox to Control gives ?? a common type and keeps the fallback to Parent when ComboBox is null. I still need to check that ComboBox's type really is a Control subclass, or the cast fails at runtime. The null check on control, which guards CreateGraphics, stays as it is. There is no logic to test here. The check that matters is that the project builds and the list still fills with the same measured items.